The sun position computed for a room's window comes out in the wrong place. The placement compares the distance from the room center to a reference point with its distance to the window point, but the center is built in a different axis layout from the other two points. The sun coordinate should be derived consistently in the plan's x/y space, so the stored `sunDto.coordinate` lands where it should relative to the window.

Right now `pWindow` and `p0` both hold their plan position in x/y with z set to 0. The center used for both `Vector3.Distance` calls and as the `MoveTowards` target, though, is built as (center.x, 0, center.y), with the plan y in the z slot. So `distance1` and `distance2` mix two axis layouts. Their difference, which sets the step length, is therefore not the plan-space difference it is meant to be. `MoveTowards` also pulls `pWindow` toward a target off the plan's x/y line. Only rp0.x and rp0.y go into the coordinate string, so both errors show up directly in the result.

The fix is to build the center as (center.x, center.y, 0) in all three places. That way everything sits in the same x/y plane with z at 0. I could instead move `p0` and `pWindow` into the x/0/y layout, but the output reads x and y, so keeping everything in x/y is the smaller and clearer change. I'll update the comment to match. The negative-step behaviour stays as it is: when `distance2 - distance1` is negative, `MoveTowards` moves away from the center, so the sun can sit outside the window. A test should check that, for a known center, `rangHeight` and window segment, the coordinate lies on the center–window line at the expected distance, with one case where the window is nearer than `p0`.